The abstract surface base class declares its span-count hook with an opaque parameter type, `A.bk`, and some of its subclasses override it under the opaque name `jq`. Readers cannot tell what the tolerances parameter holds. The parameter type and the method name should say what they mean, and they should be the same across the base class and every surface subclass.

In the base class, `GetCacheDimensions` is declared abstract and internal, and it takes an `A.bk` plus two out counts for u and v. The subclasses I'm touching override a method called `jq` that has the same shape. The way they use the argument makes its role plain: they read `AngleInRadians` and `ChordHeight` from it, and from those they size the u and v spans for tessellation. So the type is a set of tessellation tolerances, and `jq` is the span-count override.

My plan is to rename the type to `A.TessellationTolerances` and to make every override use the name `GetCacheDimensions`. That keeps the abstract declaration and its overrides matching, and the code still compiles. Adding a wrapper or an alias would leave the unclear names in place, so I won't do that. The rename also has to reach every other subclass, every caller, and the type's own declaration, and I still need to find all of those. No behaviour changes. A build, plus the existing tessellation tests giving the same span counts, would confirm it.